The decal height-fitting code is hard to read. It keeps an array of world-space raycast origin points under a name that calls them directions, and it copies hit distances into a temporary that is named as if it held a local coordinate. Please tidy this up so the names say what the values are, with no change in behaviour.

The code takes five points on the decal's top plane, each turned into world space with transform.TransformPoint. These are the centre and corners built from DecalBounds at DecalMaxY. It casts a ray from each point along selectedDir, ignores triggers, and keeps the largest hit.distance, starting from DecalSystem.MIN_DECAL_HEIGHT. That largest distance becomes the Y scale. The array is called outlineDirections, but it holds origins. The real direction is selectedDir, so the name suggests the wrong argument. The temporary hitLocal holds a world-space ray distance, not anything local, so that name misleads as well.

I'm renaming the array to outlinePoints and the loop variable to outlinePoint. I'm also dropping hitLocal and comparing hit.distance directly. That is the smallest change that fixes the naming, and it keeps the same raycast arguments, the same max-distance rule and the same assignment to localScale. Because nothing semantic changes, the "# 1,2,3,4" comment, the fallback to MIN_DECAL_HEIGHT when no ray hits, and the DecalMaxY * 10f range all stay as they are. The loop variable is local, so nothing else needs updating. A check that the fitted localScale.y matches the previous results on the same geometry is enough.